The follow camera loses its depth. Every physics step it drops its z to 0, so a camera placed at a negative z ends up level with the scene it should be looking at. The camera should keep whatever z it was given and follow the player only in x and y.

CameraFollow currently assigns the result of Vector2.Lerp between its own position and player.transform.position + camVar straight to transform.position. The conversion from Vector2 to Vector3 fills z with 0, so the camera's depth is thrown away on the first step. That is the bug. I could lerp in 3D with Vector3.Lerp, but then the camera's z would drift toward the target's z plus camVar's z, and that is not wanted. Instead I keep the 2D lerp for x and y and add back the current transform.position.z explicitly. The comment about lerp also gets a note that z is preserved.

The existing test in PlayerTests builds the camera at the origin, so a z of 0 hides the bug. I'll set the camera's start position to (0, 0, -10) in the same tuple assignment and expect (10, 1, -10) after Run(1). That pins down that z survives while x and y move as before. The later y assertions stay the same.